The telemetry code in FENRIZA.Selrirex.Telemetry has accumulated small bits of noise. There are interpolated strings with nothing to interpolate, throwaway locals that are assigned and then returned right away, a stray double semicolon, and redundant `as` casts. None of this changes behaviour, but it makes the code harder to read and sets off analyzer warnings. The aim is to tidy this up across the telemetry classes with no change at all to what gets logged, sent or returned.

In this file the two catch blocks that log failures when posting to trinity pass a `$`-prefixed literal that has no placeholders, so the prefix does nothing. The diagnostics logging method builds a `new CLSResponse()`, throws it away by assigning the result of `LogSync` over it, and then returns that. `SendDataSync` stores the result of `PostToTrinityServiceSync` in a local only to return it. `GetUrlDecodedMessage` ends with an empty statement after its return. The success branch puts `CLSCLientLibrary.Status.SUCCESS` into a `status` variable just to pass it to `InvokeResponseCallBack`.

I plan to rewrite each of these in its most direct form: plain literals, returning the call result directly, and passing the enum value inline. The throwaway `CLSResponse` allocation served no purpose because it was overwritten before anyone could see it, so dropping it does not change what the caller gets back. The log message text stays exactly the same, since removing `$` from a string without braces leaves the string unchanged.

The same cleanup covers the other telemetry files. There I need to drop the `$` on constant strings, declare the `ManagementObjectSearcher` inside the `using`, and remove `as TelemetryPayload` casts. Removing those casts only compiles if `WithKeyAndValue` and `Dispatch` already return `TelemetryPayload`, which I still need to confirm. There is no new behaviour to test, so the build and the existing telemetry tests passing unchanged are the real check, along with the log output staying textually the same.